The test helper that answers native dialogs can only type a path and press Return. Some dialogs, like the download-folder picker, have no path box, so tests cannot drive them. The helper also hangs or fails when the dialog title does not match. Tests need to send arbitrary keystrokes and still find the dialog window.

Right now AnswerDialog runs xdotool under bash. It waits on `search --sync --name` for a window with the given title, focuses it, and then always sends ctrl+a, types the text and presses Return. That fits file dialogs that have a path field. The folder browser probably has no such field, so the user has to tab to a button, make a folder, name it and confirm it, and the fixed keystroke list can't do that. A search with --sync and no time limit can also block for as long as the title never appears.

I'll add an optional `keys` parameter. It is spliced in after `xdotool key`, so a caller can chain further xdotool commands with semicolons. When it is null, the old ctrl+a/type/Return sequence still applies. The search gets wrapped in `timeout 20`, and if it returns nothing I fall back to the last window found by `--name .`. The text still goes into a quoted string, so paths containing a single quote would break. Tests should pin down that the download-folder dialog can be driven and that the existing file dialogs still work.